The method that turns a filled DataTable into a JSON string uses local variables with an unclear `_lz` suffix: `serializer_lz`, `rows_lz`, `dr_lz`, `row_lz`, `col_lz`. The suffix carries no meaning and makes the code harder to read and review. The locals should get plain, descriptive names. The JSON output must not change at all.

Right now the code fills `dt` through a SqlDataAdapter. It then walks every DataRow and builds a Dictionary keyed by each DataColumn's ColumnName, collects those dictionaries in a list, and returns the JavaScriptSerializer output of that list. The logic is fine. The trouble is the `_lz` suffix on every local, whose purpose is unclear. It is noise to anyone reading or editing the method. I'll rename the locals to `serializer`, `rows`, `dr`, `row` and `col`, and leave every call and type as it is.

The main risk is a name clash. I need to check that no other local, parameter or field in the enclosing scope is already called `rows`, `row`, `dr`, `col` or `serializer`. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error. A field with the same name would be shadowed without any error, so I still need to look for those. These are method locals, so nothing outside the method is affected.

A test that runs the method on a known result set and compares the JSON before and after the rename would confirm the behaviour is the same.